This view model still reads the meter model's wireless firmware version as BleFWVersion, but the shared API now spells it BleFwVersion. Until that is fixed the code will not build. It must keep comparing main and wireless firmware versions to decide the update direction, with unchanged behaviour.

This code decides whether a firmware update is an upgrade or a downgrade. It first loads the wireless version with RefreshStatus(StatusInfo.Status) if MyModel has not reported one. It then compares the candidate DFU version with Model.FirmwareVersion and the candidate BLE version with the model's stored wireless version. When the main versions compare equal, the wireless comparison decides the direction. The property is referenced twice here, in the null check and in the CompareVersions call. Both use the old BleFWVersion casing, which the model API no longer has under that name. I am renaming both references to BleFwVersion so the file builds again. I am not adding a compatibility alias on the model, because the sibling code that builds OldVersion through MungeDfuBleVersions is moving to the new name as well.

The rename leaves the logic alone. The null check, the one-time refresh and the equal-main-version tie-break all stay as they are. Other files are being aligned at the same time. Enum names are changing, such as UpdateType.Options and MultiSelectEvent.FirmwareUpdate. Hvm100MeterViewModel's constructor now takes ICommonUtilities. I should still search the project for any leftover BleFWVersion use. A test should fix two things. A null wireless version must trigger one refresh. Equal main versions with wireless versions 2.1 against 2.0 must give 1, an upgrade.